Once a cube face has turned and the player is standing on it, stepping off that face's trigger and back on makes the cube turn again. A face that is already showing should stay put, and the player's orientation should stay unchanged.

In TiggerRotate, the ForwardTigger case decides whether the cube still needs turning by comparing Cube.transform.localEulerAngles with (90,0,-90). Unity never reads those angles back as set; they come back as (90,90,0). So the check always says "not there yet". The only thing that stops a second turn is playerStareTrigger, and it resets to None when the player leaves the trigger. I will compare localRotation with Quaternion.Euler(90,0,-90) instead, so equal rotations match however the angles are written. The other cases in the switch that compare Euler triples probably need the same look. In the y < -10 branch, pc.music.Stop() runs before the z check on every pass. I will move it inside the branch where the turn completes, so it runs only when the turn actually finishes.

The existing test only re-enters without leaving, so it never gets past the playerStareTrigger guard. I will extend it to record the player's rotation, then enter, run, exit and enter again. It then checks that both the cube rotation and the player rotation are unchanged and that Tuowei is still active.